In the lobby's game list, the highlighted entry is kept by its position, so whenever games are added or removed the highlight can jump to a different game. A player who then clicks Join or Leave acts on a game they never chose. The selection should stay with the chosen game as the list refreshes and clear when that game goes away. Leave should do nothing unless the player is actually in the selected game.

The refresh saves games.SelectedIndex, clears and rebuilds both games.Lines and gameIDs from l.games.Values, then puts back the same index if it is still below gameIDs.Count. That index points at whatever game now sits in that row, so a newly created game can push another game into it. Join and Leave read gameIDs[games.SelectedIndex] and act on it, so the player can end up joining the wrong table. I will save the game ID instead, read from gameIDs before the clear. After the rebuild I will set the selection to gameIDs.IndexOf of that ID. That gives -1 if the game is gone or nothing was selected, which covers both edge cases. ArrayList.IndexOf of null also gives -1 here, since no entry is null.

LeaveClick also runs when the selected game is one the player has not joined. I will check lobby.MemberInGame(lobby.MyID, id) first. The test should have bob select "other", then have alice create a third game so the list reorders, and check that pressing Join puts bob in "other" by ID.